In the reader's disc-lookup code, one local variable holds two XML file paths. The first is the disc identity file "mvee.dvdid.xml" in the media location. The second is the cached metadata file for that disc ID in the info cache folder. The variable's current name, csIndexPath, suggests neither, which makes the code misleading to read and maintain. Please give it a name that describes what it holds, with no change in behaviour.

Right now csIndexPath is first set to Path.Combine(mediaLocation, "mvee.dvdid.xml"). That path is checked with File.Exists and read into a Disc through XmlSerializer. If a disc comes back, the same variable is reassigned to the InfoCacheFolder path built from disc.ID plus ".xml". It is then checked and deserialized into METADATA. Both values are XML files, and nothing about them is a "cs index", so the name is probably a leftover and it misleads readers. I could split it into two variables, one for the disc ID file and one for the cache file. But the existing code reuses one local for both steps, and a single rename to xmlPath fixes the misleading name in the smallest way.

Every read, reassignment and StreamReader constructor in this method must use the new name. Otherwise the code won't compile, or, worse, some other identifier in scope could be picked up. Logic, strings and conditions stay exactly as they are. Since behaviour is unchanged, no new test is needed. Any existing coverage should still show both lookups: the dvdid file is found and deserialized, and the cache file is then located by disc ID.